The media stream code no longer builds against the current base library. The logging API there is now exposed through an interface, and the enum naming the socket connection protocol has a corrected spelling. This file still uses the old type and the old enum name. It needs updating so the project compiles again and keeps logging and connecting as it does now.

This file declares two static class loggers with the concrete Logger type. Both are initialised from LoggerFactory.GetLogger with the declaring type found by reflection. The file also builds the dispatcher header through SocketFactory.CreateDispatcherHeaderBytes, passing SocketFactory.ConnectionProtcol.Hierarchy. The base library now has LoggerFactory returning ILogger and spells the enum ConnectionProtocol, so both spots stop compiling. The same logger edit is needed in the other demuxers and streams too, in MulticastUDPReader, ContentFrame, UDPUnicastDemux and the tests.

The least invasive fix is to declare the fields as ILogger. I could cast the factory result back to Logger, but that would tie this code to one implementation, which the interface exists to avoid. For the enum I only switch to the new spelling. The entity ID, session ID cast to long and DemuxID arguments stay as they are. The second logger is static but not readonly, and I keep it that way. No behaviour is meant to change. A test should confirm that the bytes produced for a Hierarchy connection are the same as before, and that logging calls still work through the interface.